When a vendor insurance save is refused by the repository, the refusal is silently ignored. This happens, for example, when a second session holds the vendor. Callers then believe the change was stored. The save should fail with a data-conflict error naming the vendor, so the caller can react rather than lose the edit unknowingly.

Today `_Update` picks a repository: the normal `_apmRepository`, or `_apmRepositoryVendorLock` when the vendor matches `_lockedVendor` ignoring case. In the locked case it also calls `LockVendor` afterwards. It discards the return value of `Update` either way. If another session has the vendor locked, or the record changed underneath, the write fails and nothing tells the manager. An add through `VendorInsuranceMgr` then appears to succeed. I will capture the return code from whichever repository wrote, and throw `DataConflictWithObjectException` on any nonzero value. The message is "Data Conflict:  Vendor {0} has changed." run through `RepTermCodeWrapper.ReplaceCustomDescriptions`, with a null data object.

I check the code after the locked path has re-taken the lock, so a failed write still leaves the vendor locked for this session. A test should hold the vendor from a second session, then call `manager.Add`. It should assert that the exception is thrown, that the manager's list is unchanged, and that the stored vendor gained no automobile insurance. Whether the manager rolls back its in-memory list on the throw still needs a look.